The behavior tree node shape (ConcreteNode) only works with the concrete Node model class. Its constructors accept only Node, and its drawing, layout hashing and field hit-testing all cast the model element to Node. Node types that share the same data but are not that class therefore cannot be shown with this shape, and cannot reuse its drawing and layout. The wanted outcome is that the shape accepts any model element that exposes the behavior tree node data. It should also fit the current diagram-item base contracts for saving details and navigable fields.

Right now ConcreteNode is hard-wired to Node. Its two non-default constructors take a Node, with or without bounds. The drawing code, the layout code, the hash used to detect relayout, GetFieldAtNormalized and GetNameField all make the same cast of this.ModelElement to Node. From that they read Behavior, Label, Tag, Component, ComponentReference, TraceabilityLink and TraceabilityLinkReference. The shape never needs the concrete class. It only needs those members. So the real dependency is on the node's data contract, and I want to express that through INode.

I'll change the constructors to take ModelElement, which matches what the base constructor stores, and change every cast to INode. I considered making ConcreteNode itself generic over the node type. That would break every existing subclass and every place that names ConcreteNode as a type, including serialized diagrams. Instead I'll keep this class non-generic and do the drawing and layout here. A separate generic ConcreteNode<TSelf, TNode> derives from it, constrains TNode to ModelElement and INode, and re-exposes ModelElement typed as TNode. Concrete node shapes get a typed accessor that way, and none of the rendering logic is duplicated.

Loosening the constructors to ModelElement has a cost. A caller can now pass an element that is not an INode, and the INode cast in the draw, layout, hash and field methods will then throw. I'll leave that check at runtime here and rely on the generic subclass's TNode constraint, which is the typed entry point. Any direct callers of the ModelElement constructors still need a look to confirm they pass INode implementers.

The base-class contracts have moved as well. SaveDetails becomes public override, because the base now declares it public. GetFieldAtNormalized and GetNameField now return DiagramNavigableField instead of DiagramItemField, so each field construction switches type. The arguments stay the same: field name, value and rounded bounds. The hit-test order stays NameBounds, behaviorBounds, labelBounds, tagBounds, then traceabilityBounds, and a miss still returns null. The name field still prefers ComponentReference.Name over Component, and the traceability field still prefers TraceabilityLinkReference.Name over TraceabilityLink. The Edges using is no longer needed, so I'll drop it.

Other code has to line up with this. INode must declare every member the shape reads, including the reference properties with a Name. Node must implement INode. Subclasses that call these constructors or override these methods must use the new signatures. The related relation-side work, such as AbstractRelation exposing an interface and going through AddRelationship and RemoveRelationship, happens alongside but does not touch this shape's logic.

A test should build the shape around a non-Node INode implementation and check that drawing, layout and the hash run without a cast failure. It should check that the hash changes when Behavior or Label changes. It should check that GetFieldAtNormalized returns the right field name and value for a point inside each bounds, and null outside them. Finally, it should check that GetNameField returns the ComponentReference name when one is set and the plain Component text when it is not.